The main-gun tests pass or fail depending on how long the test-mode scene takes to load. The fixed waits in them start counting when ConfirmTestMode is clicked, not when the test battle begins, so they drift against the battle's own clock, which replaces destroyed tanks on a timer. The kill test also assumes exactly two SPEC shots, although one can be enough, and the splash test's shells do not behave like real shots. These tests should give the same result on every run and should check gameplay as it actually happens.

Today TestBattle clicks Trial, then ConfirmTestMode, and then waits a fixed number of seconds. That wait covers the scene load as well as the battle. When the load runs slow or fast, every later step lands at a different point in the test battle's life. The battle replaces its destroyed tanks every 10 s from its start, so that shift matters. A wreck can be swapped for a new tank before the test looks at it, and the enemy list can change size partway through an assert. I want TestBattle to poll the active scene until its buildIndex equals Scenes.TestMode and only then begin the caller's wait. Every wait passed in then means seconds since the battle started, and I can trim them. The main-gun and spec-stock tests go from 10 to 9, the penetration and splash tests from 3 to 1.

The kill test has its own flaw. It always fires twice and then asserts two shots made, two hits, and 28 SPEC left. A SPEC shell deals 1.5 to 2 times the gun's damage of 320, so one shot may already destroy the target, and a second shot into a wreck is wrong. Instead I loop while the target is not destroyed and fewer than two shots have gone out. Each shot after the first waits 6.5 s for the reload, and each shot is followed by 0.5 s. Shot count, hit count and the saved and shown SPEC stock are then all checked against the number of shots actually fired, as 30 minus shots.

The timing has to fit around the replacement checks. The test waits 9 s, drags the view, and waits 1.1 s. That puts the first shot just after the check at 10 s. A second shot comes about 7 s later, and the wreck must be confirmed before the check at 20 s. The old 2.5 s sleep followed by an exact enemy count of 2 breaks as soon as a replacement arrives, so I drop the count. The wreck's collider turns off about 2 s after the kill, so I poll BoxCollider.enabled in 0.1 s steps, up to 30 times, and then assert that it is disabled and that the target is no longer in EnemyTransList. The distance check for "198m" and the damage-record check stay as they are.

The splash test sets the gun at ground height, points it straight down and calls ShootHE with a speed of 1. Nothing about that resembles a real shot, and where the shell bursts depends on how it happens to settle. I would rather fire it the way the gun does. I pick a ground point offset by x from the target, put the gun 20 m behind it and 3 m up, aim it at that point with LookAt, and fire at 1500. The barrage shell is dropped from 1 m above the same ground point. I also halve the damages to 500 and 150. That probably keeps the blasts in line with the AI tanks' health, which the setup tests expect to be half the data value, so the splash never destroys the target and still leaves room to compare near against far.

An edge case I have to guard against: if the scene never reaches TestMode, the new polling loop spins forever. I accept that for now, because a hang points straight at the broken transition. The spec-stock test only gets the shorter wait, and its logic stays as it is.

The tests should pin down the following. Destruction takes one or two shots. The combat record and the SPEC stock agree with the actual shot count. The wreck stops taking hits and leaves the enemy list before the next replacement. Splash damage falls off with distance and is zero out of range.